Two tests check the wrong thing. After the central site answers CROSSED_MAIL_LIMIT to an unregistered user, the test checks an internal usage count equal to the Professional monthly limit, not what the user meets next. The draft-translation test stops once the draft opens for its recipients; it never checks that sending that draft delivers it unchanged instead of translating it again. Both tests should check what the user actually sees.

The crossed-limit test now checks that, after the reload, UsageCount equals the Professional product's MailsPerMonth. That ties the test to a number the user never sees. I am also changing how IsValidUser treats activated products other than Light, so a check on the Professional figure says little about the trial. The useful fact is the next step. I will clear _Shown and have _Answer press btnCancel on any form. Then I send "Good morning." once more and check two things: the send does not go out, and the only dialog shown is CUnRegTrialPeriodWarningDlg. That tests the result and not the stored count. It also catches a stray extra dialog, because the whole list is compared.

The draft test checks only that the opened item is not the answer itself and that it goes to _Marie. Its doc comment says no more, though a draft that is already translated must not pass through the central site again when sent. I will note the subject, send the item inside Watch, and compare it with the subject of the last MailItem in the inbox. A second translation would probably change the subject, and a missing delivery would leave a different last item. The comparison rests on the inbox order being reliable in the test session, so that needs a look. Both doc comments get reworded to match what the tests now assert.